HUD buttons still respond while the welcome tutorial is on screen. Clicking the shop button during the welcome, for example, opens the shop, even though the tutorial should block HUD input until it closes. HUD clicks must be filtered correctly so tutorials cannot be skipped by accident.

Right now the HUD setup makes `GraphicRaycasterEx` the same way it makes the HUD controllers. It sits in the type loop, so `Prefabs.Make` creates it as its own named child object under `hud.transform`. A graphic raycaster works for the canvas on its own object. On a separate child it probably does not handle the HUD canvas's clicks, so whatever filtering it does while a tutorial is active never runs for the HUD buttons. The fix is to take it out of the loop and add it straight onto `hud.gameObject`. The loop exists to spawn controller objects, and the raycaster is not one. I still need to check whether the `Canvas` prefab already carries a stock `GraphicRaycaster`, because two raycasters on one canvas would report hits twice.

Once HUD clicks are really blocked, several tests will break. Any test that clicks the settings button, the quit button or the billboard straight after `Loaded()` has to close the welcome first. Fixtures that boot the game, or that start a pending quest through the notification, need tutorials ended so their clicks get through. The new test should click `shopButton` while the welcome restrictions are active and assert that `ShopWindow` stays closed.